If a continuing sound is switched off and then on again while its loop is still fading out, the old loop is never handed back and keeps playing beside the new one. Retriggering mid-fade should leave exactly one loop playing, and the faded source should return to the pool.

Today, untriggering a ContinuingSound starts an ease-out that Update carries out. Only when that fade finishes does it stop duringSource and call SoundManager.ReturnAudioSource. If Trigger runs again before then, the else branch overwrites duringSource with a fresh source from GetAudioSource. The fading one is then orphaned: it stays checked out and keeps playing. Nothing points at it any more, so the fade never finishes it. My fix is to hand back whatever duringSource still holds before fetching a new one. Leaving the old source to finish its own fade is not an option, because nothing would reference it. Reusing it would mean undoing its fade state.

That only works if duringSource is cleared every time it is returned: on disable, after a finished fade, and on the end-sound path. Otherwise a stale reference gets returned twice. It also means ReturnAudioSource will now be called with null on a normal first trigger. It probably tolerates null, but I need to check. It also probably stops the source, which the test relies on. The test should trigger, untrigger, let a few frames pass mid-fade, and trigger again. It should then assert that exactly one playing AudioSource has the during clip.